The two priority-based targeting strategies, one favouring nearby targets and one favouring targets near the forward direction, mix two kinds of score. Targets inside the priority zone get a single-factor score. Targets outside it get the composite distance-and-angle score. Today the composite score is not on the same scale as the single-factor one whenever the distance and angle weights do not sum to one, so ranking across the zone boundary is wrong. Both kinds of score should be comparable. Converting a score back into visualised vertices must still produce the correct shape.

In both priority strategies, isGetHighPriorityScore decides which branch applies. The distance variant compares PlayerPosition.Distance(TargetPosition) against PriorityDistance squared. The angle variant compares Direction.GetAngle against PriorityAngle. The high-priority branch delegates to OnlyDistanceStrategy or OnlyAngleStrategy, and the low-priority branch passes the CompositeScoreStrategy score through unchanged. The composite strategy probably weights its distance and angle terms by DistanceWeight and AngleWeight, so its magnitude grows with their sum. The single-factor scores carry no such factor. With weights of, say, 2 and 3, a far target's composite score is inflated relative to a near target's single-factor score, and the mixed ranking breaks.

I plan to fix this locally in the two priority strategies. I divide the composite score by (DistanceWeight + AngleWeight) in getLowPriorityScore, and in getLowPriorityResult I multiply the incoming score by the same sum before handing it to CompositeScoreStrategy.GetVerticesByScore. That way the vertex generator still receives a value in its own scale. I could instead normalise inside CompositeScoreStrategy, but that strategy probably has standalone callers whose scores and vertex mapping would all shift. Keeping the fix at the point where the two scales meet avoids touching them. The high-priority paths and the branch conditions stay as they are.

One edge case is a weight sum of zero: the division yields infinity or NaN, and the multiplication in the result path collapses the score to zero. This needs a look at how the weights are validated elsewhere. Tests should cover several things. With weights summing to one, behaviour should be unchanged. With other sums, the low-priority score should equal the composite score divided by the sum. Passing a low-priority score into getLowPriorityResult should round-trip to the same vertices that CompositeScoreStrategy produces for the raw composite score.